The QX-SA8 digital clock view and its sibling views still carry the old "Casio" prefix in their class names, nested types and interface references. The rest of the codebase is being moved to the "Dordario" naming: the base image type, the clock-view and theme interfaces, labels, date views and the library namespace. This file has to follow that move, so that it builds against the renamed types and reads the same as its neighbours. The clock should draw, lay out and theme exactly as it does today. Only the names should change.

The class is a horizontal StackLayout with zero spacing. It holds seven digit views: two hour digits, a colon whose source is "qx_sa8_number_colon", two minute digits and two second digits, drawn left to right in the order they are added. It implements ICasioClockView and IControlProperty. It nests CasioNumberImage, derived from CasioImage. SetTheme takes an ICasioTheme and applies the background color. It also reads a text color into a local called casioNumberColor.

The shared types are being renamed project-wide. In the related files, CasioImage becomes DordarioImage, ICasioClockView becomes IDordarioClockView, ICasioTheme becomes IDordarioTheme, and the library namespace becomes DORDARIO_Lib. Once those land, this file no longer compiles unless it follows. So I rename the class to DordarioDigitalClockViewQXSA8 and the nested type to DordarioNumberImage. I update the seven field declarations and their constructions, and change the SetTheme parameter type. No behaviour changes. Field names, image sources, spacing, orientation and the -1 "no digit yet" convention all stay as they are.

I could leave the class name and swap only the referenced types. The sibling files rename their own classes too, though. HomeWorldtimeCityInfoViewQXSA8, for example, now declares its ClockView property as DordarioDigitalClockViewQXSA8, so this class name has to match. The local casioNumberColor is only a variable name and isn't used for anything else in the lines here. I'll leave it for now rather than widen the edit, though it may be worth a later tidy-up.

Other places that use this class or its nested type need a search. That includes any external reference to CasioDigitalClockViewQXSA8.CasioNumberImage, plus XAML, reflection or type-name strings, because a rename won't catch those. AutomationIds are plain strings and are not affected. Testing this is mostly a matter of a clean build. A quick check that the SA8 clock still shows the hidden leading zero, the colon and the seconds pair, and still picks up the theme background, is enough to confirm nothing shifted.